Several rule tests check more than the rules they are named for, which makes them brittle and hard to read. The purchase test walks through weapon swapping on a large balance. The store test depends on a manual Refresh broadcast. The second-chance test pins a game-status string. The pool test only checks the reused skier's ice state after a frame has run. I want each test to assert exactly its rule: purchase refusals, store unlock persistence and badge counting, second chance, and pool reuse. The ammo test that no longer fits this suite should go.

Today the buying test starts at 1500 coins. It clicks unaffordable and owned weapons, then buys weapon-1 and checks that weapon-0 becomes EnabledNotUsing. It buys upgrades down to zero, swaps back to weapon-0, and expects two analytics events. That is three stories in one test: refusal, weapon exclusivity, and the upgrade purchase. When it fails, the name says little about which one broke.

I want to narrow it to what its new name says. Clicks buy only affordable items, and upgrades do not exclude each other. Starting at 500 coins lets me loop over the clicks that must be refused: weapon-2 is too expensive, and weapon-0 and upgrade-1 are already owned and selected. After those clicks I check that coins stay at 500, nothing is logged, weapon-2 shows DisabledNotPrice, and upgrade-1 is still EnabledUsing. So clicking an active upgrade must not toggle it off. Then upgrade-0 uses up the balance. Clicking upgrade-2, which is already bought, should make it active without charging. All three upgrades end up EnabledUsing alongside weapon-0, and exactly one event is logged. Weapon swapping is probably covered elsewhere, so I drop it here rather than keep two tests on the same rule.

The store test currently begins at 9 coins and checks that the button is disabled. It then sets 10 and broadcasts Refresh to Container Home by hand. That manual broadcast is a test-only path that the real screen may never take. I would rather start the home screen at 10 and assert that the button is enabled. I also want to check that the unlock is stored: the test should require the store-unlocked preference to be 1. I need to check that the home screen really writes that key. After buying the slingshot with all the coins, the store must stay enabled and the badge alpha must be 0. In the next session at 500 coins, the badge must count the dynamite but not the owned slingshot. The earlier checks on the button sprite alpha and the re-find of Store add nothing to that story.

For second chance, the rule is that the bomb vest saves the skier once, blows up every nearby Paco, and lets the next one bust the skier. Requiring gameStatus to be "ended" ties the test to the end-of-run flow rather than the rule. busted together with a single message box is enough, so I drop the status string.

The pool test currently checks onIce on the reused skier only after Run(0.1f). That would pass even if the reset happened a frame late. I add a check that onIce is already 0 at the moment Spawn hands back the oldest instance. That pins the reset to spawn time, and I keep the later check so nothing sets it back during the frame.

The ammo test, ShootingStopsWhenAmmoIsSpent, depends on press timing, vibration counts and the Bullet1 sprite name. It reads like a job-level scenario, not a rule, so I remove it here. I should make sure its coverage still exists somewhere before deleting it. Separately, the job tests are moving to a fixed random seed set in their constructor, so the two suites should not interfere. Every changed rule test should still finish with no Host errors wherever it checked that before.